When a new request goes out while a stream is playing, its reply is sometimes dropped as if it answered some other request. This happens because the pending request number gets reset along the way. Requests sent during playback, such as a session search, should still get their replies.

At present, ExecuteRequest first publishes PendingRequest with the sequence_id that this packet will carry, and only then publishes HideViews. HideViews stops a playing stream, and that stop sends its own request, which publishes PendingRequest(0). So the pending number that the response side compares against is overwritten right after it is set. The real reply then fails the check and is dropped. The same check is what makes a reply to a non-pending request get discarded, as the dropped-reply test relies on. The fix is to publish HideViews first and PendingRequest second, so the last value published is this packet's number. The comment should explain that ordering, so nobody swaps the two back.

I am keeping the fix to reordering rather than stopping the stop request from publishing 0. That zero probably matters to the stream-stop path, and I haven't checked everything that depends on it. The sequence number is still stamped and incremented after the publish, so retries still take fresh numbers. A test should start playback, then issue a request such as a session search, and assert that its reply arrives.